When a new player status header is set up, its coin and recycle point labels can stay blank until the value changes, because the cached "last" values still match the old header. A freshly created header should show current coins and recycle points right away.

The update methods only rewrite a label when the live value differs from a static cached value such as lastVsCoin or lastRecyclePoints. Those caches are static, so they outlive one header instance. When a new header is built, its labels start empty, but the cache still holds the value drawn on the previous header. The comparison then says nothing changed, and the new labels are never filled. Coins and recycle points stay blank until the player's balance happens to move.

For coins, I reset lastVsCoin to -1 during setup, next to where the label references are fetched, and add a comment. A real coin count probably never equals -1, so the first update always redraws. For recycle points, I also redraw whenever recyclePoints.text is null or empty, so an unfilled label gets written no matter what the cache holds. A test should build a header, destroy it, build another with the same point and coin values, and check that both labels are filled after the first update.